The text dump of the screen lists windows, texts and GUI calls, but it shows none of the pictures. So a test can't tell what a locked shop slot or a victory badge actually displays. It also says nothing about the pins and balls on a lane. The screen text should name what each visible GUI picture shows, so tests can check, for example, that a locked item shows its rank lock.

Today the screen text has the level, pause state, open windows, enabled GUIText entries and GUI.drawn. The shop test for the rank-45 lock can only check that the "Unlocks at rank 45" text appears and that "Splatter" appears nowhere. A renderer's texture never shows up, so a slot that wrongly shows the Splatter Ball art would go unnoticed. I want a "pictures:" section listing every seen renderer under a GUI root, with its texture name minus the owner's name prefix. The scene builders have to give textures descriptive names, such as "locked until rank 45" for the lock pictures and the item names for shop items.

The old assertion doesn't fit once the listing exists. The slot line itself, "GUI_Shop_Splatter Ball: locked until rank 45", contains "Splatter". I'll narrow the check to ": Splatter", so it rules out the item's name and its purchase window. Then I'll assert the exact locked line.